Two input-handling problems need fixing. When keyboard LED control is switched off, a Scroll Lock release that the app owes is not delivered, so a row bound to a held Scroll Lock keeps playing. Separately, AltGr is sometimes not detected while binding, because the search for the following right-alt press starts in the wrong place. Both should behave correctly whatever the LED setting and wherever the left-control press falls in the tick.

In the tick handler, the code that strips hook-device Scroll Lock presses (button 145) from buttonEvents also holds the check for _issueScrollLockRelease. That check adds a synthetic Scroll Lock release from the WindowsHookKeyboard device, and it sits inside the same enclosing block. That block probably runs only while LED control is active. If the user turns LED control on and then off while Scroll Lock is held, the flag can be set but is never consumed, and the bound row never sees its release. I will move the flag check out of that block so it runs on every tick. The filtering of real Scroll Lock presses stays conditional. A test should bind a continuous row to Scroll Lock, turn LED control off, hold the key, toggle the control on and off again, and expect a second pause. It should also confirm the control stays saved as disabled.

In the binding path, when bindingEvent is left control (162), the code looks for the next pressed event with buttonEvents.Skip(1). That assumes bindingEvent is at index 0. If other events come before it in the tick, it can miss a right alt (165) that follows, or pick up an unrelated press. Skipping to the position after IndexOf(bindingEvent) searches only the events after it. Since bindingEvent comes from the same list, the index should always be found. The rule that right alt must arrive in the same tick is unchanged.